The batch-card parts-used lookups build their SQL by splicing values straight into the query text. The list for a batch card concatenates the batch card ID. The check for whether a part is already recorded prepends a generated DECLARE block. These should work like the other data classes, which pass their values as query parameters. The part lookup must still find the same existing row for the same batch card, product, serial/batch, grade, dates, mix name and issue number. Unset dates must be treated as empty rather than as real dates.

Today GetVALLATRO_BatchCardPartsUsed builds its SELECT with lBatchCardID joined into the string. PopulateBatchCardPartID goes further. It prepends GetSQL_Declare(typPart, typConnection) to a SELECT of [ID] filtered by WHERE_SAME_PART, so the part's values travel as literal text inside a generated declaration. The other data classes I'm updating move to the GetDataSet overload that takes a table name ("Table") and a Hashtable of parameters, and these two methods should follow that pattern.

The simple lookup only needs @BatchCardID bound. For the part match, I'll drop the GetSQL_Declare prefix and build a Hashtable that supplies every name WHERE_SAME_PART refers to: @BatchCardID, @ProductID, @SerialBatch, @GradeID, @UseByDate, @MfgDate, @MixName and @IssueNo. I still need to confirm that WHERE_SAME_PART uses exactly these names and no others. A missing entry would surface as an undeclared-variable error. GetSQL_Declare probably still serves insert or update paths, so I'll check its callers before deciding whether it stays.

Dates are the tricky part. A date whose year is not after 1900 is treated as unset and bound as DBNull.Value. The other dates go in via CObj so that the If expression has a single Object type. If WHERE_SAME_PART compares with a plain equals, a NULL parameter never matches, so a part with no use-by or manufacture date would never be found. I need to check that the clause handles NULL, for example with IS NULL or ISNULL. I also need to check that this mapping agrees with what GetSQL_Declare used to produce, so that matching behaviour doesn't change. Tests should cover three cases. A part saved with real dates is found again and gets its ID. A part saved with default dates is found again. Text values containing apostrophes match correctly. The batch-card list should also return the same rows in [ID] order as before.